Two gaps in the customer-service completion flow need fixing. When the technician is on the completion checklist, the only way back is a plain "back", which leaves them to find the completion step themselves. The checklist should offer a direct way to finish the job that brings up the completion overlay in the execution view. Separately, the order summary the customer signs should list each installed position with its text and article number, so the customer can see what was actually fitted.

Today the checklist view model saves and pops the page, and nothing more. For a completion checklist that belongs to an order, I want a footer button labelled "Auftrag abschließen". It saves the checklist, leaves edit mode and pops the page. If the view it returns to is the KDAusfuehrungViewModel, it then runs its ShowAbschlussOverlayCommand. I gate the button on IsKdabschlus together with a non-null Checkliste.Auftrag, so a checklist without an order never sees it. The overlay is not opened directly because ModulePage refuses pushes for a short moment after a pop (IsAlreadyPushing). So I trigger it through Tools.AsyncAfter with a 500 ms delay, and only when PopAsync reports success. For the summary, the position model exposes Kurztext and Artnr. I add two not-mapped properties, Text and Artikelnummer, so the summary template probably can bind to generic names. The template itself still needs checking.

For tests, Job43 should record a position first: answer the scan with "1.TV-12", open "0 Positionen verbaut", scan, then tap Fertig. After the customer's "Ja" it asserts that "Thermostatventil" and "TV-12" appear in the summary. The test that fills in the checklist should tick "Arbeitsplatz gereinigt", tap "Auftrag abschließen" and wait for "== AbschlussOverlay ==" to appear. Because of the delay, it needs Warten rather than an immediate check. Then it returns to Ausführung and carries on with the customer signature as before.